Fields in the OLM Converter Wizard main window have unreadable hex-like names, such as the one that holds the application title used as the caption of every message box. Maintainers can't tell what they mean. Give these fields descriptive names without changing any behaviour.

In this file the conversion error report and the notice about hiding static attachments inside HTML bodies both pass c6ae649d1d363b6caaa3a37f6c4a1fe57 to TopMostMessageBox.Show as the caption. Elsewhere the same field is the title for the close-confirmation prompts and the completion messages, so it is plainly the application name. The name says nothing, so every reader has to trace where it is assigned before they can follow the code. I'm renaming it to strAppName, in the same spirit as iFileNaming, blStopConversion, thConversion and the other fields being renamed at the same time.

This is a pure rename. The value and the message-box calls stay the same. Each reference to the old identifier has to change in every partial-class file, including ones I haven't opened yet, or the build breaks. The compiler is the real check here, so a clean build is what matters. The wording and buttons of the dialogs don't change, so there is nothing behavioural for a test to pin down.